Screen publishing builds its source folders with hard-coded Windows backslashes such as "Config\WebForms". On a Linux or other non-Windows host these resolve to the wrong place, so publishing cannot find its forms. The same code should work on any operating system.

Today `SystemSourceFolder` is built as `Path.Combine(upgradeTarget, "Config\WebForms")` for the LayoutDesigner source, and with "Config\Forms" otherwise. `CustomSourceFolder` is then built on top of it. On Windows the backslash is a separator. On Unix it is an ordinary character, so the path ends in one folder literally named "Config\WebForms" and nothing is found.

These strings are our own literals, so I will pass "Config" and "WebForms" (or "Forms") as separate arguments to `Path.Combine`. A `Replace` on the separator is better kept for paths a client sends, where we don't control the text. The upload, download and on-demand services use the same literals and need the same fix so they all agree on the folder layout.

I'll also fully qualify the MD5 provider as `System.Security.Cryptography`. The unqualified `Security.` can probably bind to another imported Security namespace, such as the CALNENIX ones, so the full name is clearer. The hash itself stays the same.

A test should check that on a non-Windows host the computed folders end in Config/WebForms/Custom and Config/Forms/Custom, with no backslash inside the name.